When FormKopieren is opened on an already filled data set, for example the main window's data for the find on screen, its actions do not act on that find. Its unit and event ids stay 0, so changing the status or adding an identification targets id 0. Those actions should apply to the find the window shows.

The constructor that takes a DataSetFund stores it and calls initForm. It leaves _IdentificationUnitID and _CollectionEventID at 0, and its own summary admits that actions then target id 0. I plan to read the ids from the data set: CollectionEventID from the first CollectionEvent row and IdentificationUnitID from the first Identification row. I guard each read with a row-count check and Int32.TryParse, so an empty or unparsable table leaves the field at 0 instead of throwing. Taking the first row is probably enough because the window shows one find. The summary comment has to change to match.

The identification insert computes the next sequence as MAX+1. For a unit with no identification this gives null, so that case should fall back to 1. In the copy path, the MAX fallback should only run when the insert actually gave an identity.

The test opens FormKopieren with the main window's dataSetFund. It sets status "D" and checks that only the shown Orchis purpurea row's DisplayText now starts with that status. Orchis militaris must stay unchanged.